Background music does not behave reliably after some common actions. If a one-shot background track is paused, it is thrown away and cannot be resumed. If a track is faded out to silence, asking for background music again does not bring it back, because the source still counts as playing or no reload is triggered. And after the background item is switched away from a file-based track, asking again for that same file by name does not reload it. Pause/resume, fade-out, and replaying the same track should all work as a player would expect.

Right now the request path for background music only reloads when the source is idle, or when `instance.backMusic` is non-null and its name is not inside `soundFileName`. The old comment even spells out the precedence. That means a source that still reports `isPlaying` with no clip reference never reloads. The code that reuses `backAudioSourceItem` around the index allocation also leaves the item's old `soundFileName` in place, even though the item is no longer playing that file. A later request by the same name then probably looks already satisfied.

Fading has the same root problem. The fade routine either restores `startVolume` or leaves the source at whatever volume it reached, and the source keeps "playing" at zero volume. So I stop the `audioSource` when the fade ends with volume at or below zero. I also widen the reload condition so that a missing `backMusic` forces a load: `!isPlaying || backMusic == null || !soundFileName.Contains(...)`. I considered only stopping the source and relying on the existing `!isPlaying` check. But if a fade-out clears the clip, the null case still needs its own branch, and leaving the old `&&` grouping would keep that hole. I clear `soundFileName` on the reused item for the same reason: the name should describe what is actually loaded.

Pausing is the other bug. `Update` collects for removal any ONCE item that has a clip and is not playing. `AudioSource.Pause()` makes `isPlaying` false, so a paused ONCE background track looks finished and gets removed before `ResumeBackMusic` can touch it. I add a private `_backMusicPaused` flag. `PauseBackMusic` sets it, and `ResumeBackMusic` clears it inside its `canPlayBackMusic` branch. The removal test then skips ONCE items that are `isBackMusic` while the flag is set. A per-item flag would also work, but pause and resume already act on all background items together, so one manager-level flag matches how they are used. The `isForceStop` part of the removal condition stays as it is, so an explicit stop still removes a paused item.

There are edge cases. Pause sets the flag unconditionally, but resume only clears it when `canPlayBackMusic` is true, so with background music disabled a paused ONCE track stays in the dictionary until a resume happens while enabled. Effect items are unaffected because of the `isBackMusic` check. A fade that restores volume still takes the restore branch and is not stopped. I should check whether other callers read `soundFileName` and might trip over the null.

A test should cover several cases. Pausing a ONCE background track, running `Update`, and resuming should leave the track present and playing. Fading to zero and then requesting the same file should restart it. Switching the background item off a file and then requesting that file by name should load it again. A force-stopped paused item should still be removed.